Batch printing opens drawings, locks them, prints, and then closes them. The lock is never released, so every drawing is closed while it is still locked. Over a long batch that switches between many files, these locks pile up. A long session also leaks memory in two other places: the printer driver query never frees the buffer it reads from, and the paper list lookup never releases its temporary plot settings object. I want each drawing's lock released before that drawing closes, and both of those resources freed once they have been used, so that long unattended print runs stay stable.

There are two print paths that open a drawing. The single-file path opens MyNewAcadDoc, calls LockDocument, and discards the return value. It then runs the FileSortMode logic and finally calls CloseAndDiscard. The comment claims the lock is held until the document closes, but nothing ever ends the lock. The batch path walks Common.AllFileTkLst and keeps one document open while consecutive entries name the same file. When the name changes, compared without case, it closes that document and opens the next one, locking each new document and again throwing away the lock object. So each document reaches CloseAndDiscard still locked, and the lock objects are simply dropped.

The fix is to keep the DocumentLock that LockDocument returns and dispose it just before the document is made active and closed. In the single-file path this means holding the lock in a local and disposing it before the IsActive check and CloseAndDiscard. I also update the comment so it says the lock lasts until just before the close. In the batch path the lock has to outlive a single loop iteration, because one document serves several entries. I therefore declare MyDocLock next to MyNewAcadDoc, outside the loop. I assign it at both places where a document is opened, dispose it in the branch where the file name changes, and dispose it in the final block after the loop. A using statement would fit the single-file path, but it cannot span the loop. Explicit Dispose calls placed right before each CloseAndDiscard keep both paths the same shape.

The pairing matters in the batch path. MyDocLock is assigned only after MyNewAcadDoc has been checked for null, and an open that fails continues before locking. So a document that opens successfully always has a lock assigned for it. The branch that reacts to a name change is reached only when MyNewAcadDoc is already set, and the block after the loop runs only when it is non-null. In both cases the lock being disposed belongs to the document being closed. I still need to check what MyNewAcadDoc holds after a failed open in the name-change branch. If it still pointed at the document that was just closed, the final block would try to close it a second time and dispose its lock again. Nothing in this change addresses that.

The printer query also leaks. pDriverInfo1 is filled by GetPrinterDriver and copied into a DRIVER_INFO_1 with PtrToStructure, and the buffer is never freed. Once the structure has been copied, the buffer is no longer needed, so I free it right there with Marshal.FreeCoTaskMem, before ClosePrinter. FreeCoTaskMem is correct only if the buffer was allocated with AllocCoTaskMem. I need to confirm the allocation call; if it uses AllocHGlobal, the free call must be FreeHGlobal instead. The driver path is read from MyDInfo.pName later. I have to make sure that string is marshalled into managed memory by PtrToStructure, so it does not depend on the buffer I just freed.

In the paper list lookup, plotSetTmp is used with GetLocaleMediaName and then abandoned. Once the local media names have been appended to GetPaperLst it is not used again, so I dispose it after that block and before the step that strips the leading "#13#10" separator. Other files are being tidied in the same way, such as a pen inside using in the tab paint handler and the web response and reader in the update check. This fits that same cleanup.

To test this, I run a single-file print and a batch that alternates between several files and repeats some consecutive entries. Each drawing should close without complaining about a held lock, and printing should still produce one output per entry. I call the printer driver query and the paper list lookup many times in a row and check that process memory stays flat, and that the returned driver path and paper list are the same as before.